In FindRequiredFuelFlow, the first-guess efficiency of 0.85 is held in a variable named eFt. That name looks like a furnace or thermal efficiency term from the model, but the value is only a starting guess. I want it named so readers can see it is a guess, with no change in behaviour.

FindRequiredFuelFlow sets a local efficiency to 0.85 and uses it once. It divides Q_required by lhvRef times that value to get the starting totalFuelNeeded, and the iteration loop then refines from there. The comment above it already says it is a first-guess overall efficiency used only to size the starting fuel flow. The name eFt works against that comment, because it reads like a physical efficiency symbol that other parts of the heater model might compute or reuse. I am renaming it to eGuess so the name matches its role and nobody mistakes it for a converged result.

I am keeping it a local variable. I considered promoting it to a Config setting or a named constant, but that adds surface area this task does not need. The only uses are the declaration and the totalFuelNeeded expression, and I should check that nothing later in the method still refers to eFt. Behaviour is unchanged, so the existing fuel-flow tests should pass as they are, and the worked example in the comment (about 14.7) still holds.